Opening the word-processor file for the current row in the result grid or the test tray does not work yet. The menu and the display buttons need one place to open a row's file as a single question, as a single question jumping to its answer, or as the whole exam. This has to work for both the older exams, where one file covers the whole exam, and the exams from 2004, where each question has its own file. A quiet check mode is also needed, so screens can ask whether a file exists without an error dialog popping up.

The form already has three helpers for the different file layouts. DispWpFile_A opens a file directly, DispWpFile_B cuts one question out of a whole-exam file, and DispWpFile_C gathers an exam's per-question files. Callers such as MenuEEditDoc_Click already call DispWpFile(True, grid, False, False), but nothing looks at a grid row and picks the right helper. So I am adding that entry point.

Each row carries its code in column 22. GetYearByFileName turns that code into a year. I stop early if the year is below 2000 or if strctMySubject.sDataDir(iYear - 2000) is empty. Columns 4, 7, 9 and 8 make the header text (year, university, schedule, faculty) that _B and _C take. From 2004 on, a single question goes to _A and the whole exam goes to _C. Before 2004 it is the other way round: the whole exam is the one file, so _A handles it, and a single question goes to _B with the question number from column 10.

I split the work into two functions. A thin DispWpFile reads the current row through GetSelectedLine_dbResult, and DispWpFileWithLine takes an explicit row. That way an existence check can run against any row, not only the selected one. The two-argument-order question is simple: the row-taking form keeps bJumpAns optional, and the thin wrapper passes it through.

Some failures will throw. CInt on an empty or non-numeric column 10 will throw, and so will a year past the end of sDataDir. Both land in the Catch. The function returns False by default, and it only shows the error message when bExistCheck is off, so check mode never raises a dialog.

Alongside this, the new buttons must be wired up. The single-question button and the answer button both go through one handler that sets bJumpAns from the sender. The all-questions button shares the Word menu handler. GetSelectedLine_dbResult must exist on the form.

Tests should pin down a few things. A pre-2004 single question routes to _B with the column-10 number. A from-2004 whole exam routes to _C. Years below 2000, or with no data dir, return False. Check mode with a bad row returns False with no message.